Coming back from a battle to the menu loses the player's session. The log-in state, the owned tanks and the kind of fight just played are gone, so the menu cannot pick up where it left off. The session should survive the round trip through the battle and be readable when the menu opens again.

On the way into the battle, Screen_QH_0 hands MessageManager.Instance's object to QH_KeepObject along with NetManager and Net_wait. The summary says those kept objects are removed again on the way back, because the menu scene brings its own. So the menu gets a fresh MessageManager with Login0 false and an empty net_UserTank. Everything the menu wants to read after a fight is thrown away. Instead of keeping MessageManager only for the battle, I mark it DontDestroyOnLoad so it lives for good, and I update the summary to say MessageManager is the one exception. NetManager and Net_wait keep the old keep-then-remove behaviour.

The menu scene setup has to follow. Today it builds MessageManager and NetManager on one object tagged "Message", which Main destroys on return. The tag and the shared object would both break persistence. The setup should create a MessageManager only when none exists, since the first visit has none, and give NetManager an object of its own so it isn't carried along. A test should go to battle and back, then check that there is still exactly one MessageManager and that its Login0 and tanks are intact.